When a view's extent changes, whether a map view pans or zooms or a layout view moves, nothing tells listeners. Panels and thumbnails that follow what a view shows cannot stay in step. Code that cares should be able to subscribe to a notification that fires whenever any view's visible extent changes.

This file already holds internal mapping events that follow the usual pattern. InlineEditingCompleteEvent, for instance, has a static broadcast that goes through FrameworkApplication.EventAggregator. Nothing in it reports an extent change for a generic view. The view class is getting a way to read the extent, a ZoomTo, and a method that fires the notification, so that method needs an event to publish. The event carries ViewEventArgs rather than MapViewEventArgs, because layout views move too. MapViewSliderSettingsChangedEvent in the public mapping events is tied to map views only, so a map-view-specific event would not fit here.

I follow the same shape as the others. Subscribe and Unsubscribe are public statics, and Publish is internal so that only this assembly can raise the event. Unlike the slider event, I give it no token-based Unsubscribe, since the action overload is enough for now. A test should subscribe, have the view fire its extent-changed notification, and check that the args refer to that view. It should also check that no call arrives after unsubscribing.